The component filter's view model and lists need more from the model classes than they offer. An attribute item needs a value and an enabled state, a family and a parameter need a display text, and a found component needs a key, a selection flag and the property it was found by. Without these the filter cannot be built against the models, so they should gain these members while their current fields and properties stay as they are.

Today InternalDealConditionItem, FamilyItem, MiddleModel and ParamaterItem are plain classes in this models file. Each holds only its fields and properties, such as the value item and condition text, the family name and category, the model instance and element, and the parameter name. The filter's view model and list bindings probably expect more, for example Value, IsEnabled, Text, Key and IsRange. Putting every new member straight into this file would mix the original data holders with filter-specific additions.

I mark each of these four classes partial so the extra members can live in a separate new file in the same namespace. This file's fields and properties do not change. The view model is being made partial for a similar reason. Both parts must agree on namespace and accessibility, and no member may be declared twice. A build that compiles the view model against these members is the real test. A small check that Key returns Guid.Empty when ModelInstance is null would also help.